The entity classes in the Melrovio namespace carry noise that makes them harder to read and review. Every property getter copies the backing field into a local and then returns that local. Every StringLength attribute wraps an already unsigned literal in a redundant UInt32 cast. Sibling entity classes elsewhere in the solution are getting the same tidy-up. This file should read the same way, with each getter returning its field directly and each length attribute given the bare literal. Mapping metadata, stored lengths and runtime behaviour must not change.

Each property in these mapped classes has a getter of the same shape: it declares a local of the property's type, assigns the backing field to it, and returns the local. This applies to plain ints, nullable ints, DateTime, strings and the Byte[] session data alike. The setters just assign value to the field. Above the string properties sit StringLength attributes written as a UInt32 cast of a literal that already carries the U suffix, with values of 255, 128, 46 and 36. Some of these have comments explaining the choice, such as 46 fitting the longest textual IPv6 form and 36 fitting a hyphenated 32-hex-digit identifier.

None of this is wrong, but it is clutter. The local in each getter adds nothing. It is not a defensive copy, because for reference types like string and Byte[] it is the same reference, and for value types the return already copies. The cast is a no-op, since 255U is already unsigned. The related classes in the Dorvotro.ColorTunerWeb namespace are being simplified to return their fields directly, so doing the same here keeps the entity code consistent and makes real differences between properties easier to spot.

I will make each getter return its backing field in a single statement and drop the cast inside every StringLength, leaving the literal values and their U suffix as they are. I am not turning these into auto-properties or expression-bodied members. That would be a bigger reshaping, and the backing fields such as _UserID or _SessionData may well be referenced directly elsewhere, which I would have to check first. Keeping the explicit get/set blocks keeps the change mechanical and easy to verify. The setters stay untouched. All other attributes keep their order and arguments, including ForeignKey, Index, Key with Order, Required, NoDefault, DefaultValue("CURRENT_TIMESTAMP"), Text and Timestamp. The doc comments stay too.

The edge cases are about making sure nothing observable shifts. m_SessionData already returned the same array reference the field holds, and it still does, so callers mutating it see the same effect as before. The nullable properties such as m_ModifyUserID, m_CreateUserID, m_UserGroupID and m_LicenseFlatrateID still hand back null when unset. For the attributes, the constant passed must stay identical. Without the cast, the literal's type is still UInt32 because of the suffix, so overload resolution on StringLength should pick the same constructor it did before. Since other files pass a plain int like 255, I should probably confirm which constructors exist to be sure.

Several classes in this file repeat property names such as m_ModifyTime, m_ModifyUserID, m_UserID and m_ID. I need to apply the edit in every class rather than just the first occurrence. The reflection-based mapping that reads these attributes should need no adjustment. Any schema generation or migration comparison ought to produce the same column definitions, and that is worth a glance after building.

A test should pin down that behaviour is unchanged. First, read the StringLength value back by reflection for representative properties like m_ClientHostIP, m_SessID, m_RequestID and m_Name, and assert the lengths 46, 128, 36 and 255. Second, check that the generated schema still defines those columns with the same sizes, keys, indexes and foreign keys. Third, round-trip values through the setters and getters, including null for the nullable ints and reference equality for the byte array.